A loop whose only way back to the top is a `break` or `continue` that leaves a `try`/`finally`, `try`/`except` or `with` block cannot be interrupted. Pending exceptions, such as a keyboard interrupt or a scheduled exception, are checked on ordinary jumps but never on these unwinding jumps. So a loop like `while True: try: ... finally: continue` spins until reset. Unwinding jumps should deliver pending exceptions just as plain jumps do, and any `finally` handlers should still run. Separately, the unwind bookkeeping in the bytecode interpreter splits its count and pop flag apart and packs them back together, which makes it harder to follow than it needs to be.

Today `MP_BC_JUMP` calls `mp_handle_pending` after it moves `ip`, but `MP_BC_UNWIND_JUMP` goes straight to `vm_unwind`. The compiler emits an unwind jump in place of a plain jump whenever a `break` or `continue` has to cross exception blocks. In that case the back edge of the loop is an unwind jump, and no pending check ever runs on it. That is the whole cause of the loop that cannot be interrupted. I am going to call `mp_handle_pending` at the start of the `MP_BC_UNWIND_JUMP` case, before any unwinding happens. If it raises, the exception stack still holds every block the jump was about to leave. The normal exception path then runs the `finally` and `with` exit handlers in order, and nothing is left half popped. Checking after the unwind would also work, but the raise would then come from inside a handler or at the destination, which is harder to reason about.

`vm_unwind` currently takes `count` and `pop` as two parameters. Both call sites split the operand to get them: `arg >> 1` and `arg & 1` for the jump, and `n >> 1 & 0x7f` and `n & 1` for the small int that `MP_BC_END_FINALLY` gets back. Then, when a `finally` block is found, `vm_unwind` packs `count << 1 | pop` again. I want one value `u` that stays in packed form the whole time. The loop runs while `u > 1`, meaning at least one block is left, and takes 2 off per block. The value resumed after a finally handler is just `dest` offset `<< 8 | u`. At the end, `u` is only the pop bit, so `*sp -= u` pops the iterator, or not, as before. The `END_FINALLY` path just masks `n & 0xff`.

Edge cases: a count of zero with the pop bit set should skip the loop and pop one slot. `SETUP_EXCEPT` blocks are dropped without stopping, and `u` still goes down. When a finally handler takes over, the value it pushes holds the remaining count and the original pop bit, so a later `END_FINALLY` carries on exactly where this one stopped. The count must still fit in 7 bits above the pop bit. I should check that the compiler encodes the operand as count shifted left once with the pop flag in bit 0, since both decoders now rely on that packing directly.

Nothing else has to follow from the new signature, because `vm_unwind` is static and both callers change with it. The finally path through `END_FINALLY` does not get a pending check of its own. It is a continuation of an unwind jump that has already checked.

Tests should cover: `break` and `continue` out of nested `try`/`finally` and `with` blocks inside a `for` loop, so the iterator pop is exercised with more than one finally handler; that finally bodies run once each and in the right order; and that a scheduled exception or keyboard interrupt reaches a loop whose only back edge is a `continue` inside `try`/`finally`, with the finally body running before the exception propagates.